The cheque print and the reverse-bill print of payment sessions are two copies of the same code. ChequePrintWrapper and BillPrintWrapper each keep their own copied sessions and base payment date. They have the same setters and the same row-building loop, and they differ only in the report name. A fix to one can silently miss the other. The two prints should share one implementation. Their output, their public methods (SetSessionsToPrint, SetBaseDatePayment, GetPrintJasper, GetPrintReverseBill, Dispose) and the "Cheques" step marking should stay exactly as they are.

Today ChequePrintWrapper holds a SortedList of PaymentSession copies and a VDate that defaults to today. SetSessionsToPrint deep-copies each session through Assign. SetBaseDatePayment falls back to today when the date is null or empty. GetPrintJasper builds a PDF VPrintCallback named "Cheque". It first adds a "Margins" row, then one row per payment with these fields: the base date as yyyy-MM-dd; the account name, or the short address when the name is empty; the amount with two decimals in the invariant culture; the currency code; and the bank account code. It then marks each session's "Cheques" step done. BillPrintWrapper does the same thing with "ReverseBill".

I'll lift the state, both setters, Dispose and the print loop into an abstract PaymentPrintWrapper that implements IDisposable. The loop becomes a protected Print(report, left, top). Each wrapper keeps its own public method name and only passes its report name. I could instead make one concrete class with a report-name constructor argument, but that would change the callers' constructors and method names. Subclassing keeps both call sites untouched. It also leaves room if one print later diverges. The bill deliberately shares the "Cheques" step, because its summary says a reverse bill is printed like a cheque.

The now-unused usings in the two wrappers go away. The constructors still take documentController and ignore it. A test should run both prints over the same sessions and date. It should check that the rows are identical apart from the report name, that an empty date gives today, that later edits to the caller's sessions do not leak into the copies, and that every session ends with "Cheques" done.